When leaving the menu for stage select, the page holder slides to the wrong place. It currently tweens to world Y 0, so where it ends up depends on the canvas setup and screen resolution. It should land in the same spot on the page holder's own parent every time.

Right now PageHolderTransform moves with DOMoveY(0f), which tweens its world-space Y. The tab transforms just above it use DOLocalMoveY, so the page holder is the odd one out. Under a UI canvas, a world position of 0 does not line up with a layout position, and the result probably shifts with resolution or canvas scaling. That is why the page holder ends up in the wrong place. I want to switch it to DOLocalMoveY with an explicit local target of -1363f and keep the 0.4f duration, the 0.15f delay, OutCubic and the OnComplete callback unchanged.

The callback still sets the scene name to StageSelectScene and starts UITouchChecker, so the transition flow is unaffected. The -1363 value is tied to the page holder's layout. I still need to check that any reverse animation, or other code that positions this transform, uses the same local coordinates. A check should confirm the page holder rests at local Y -1363 after the tween at several resolutions.